The paged lookup collections (exit/entry visa durations, and likewise countries, airports, benefits and the others) call `NotifyCanExecuteChanged` on their load-more command, which the command type probably doesn't provide. They need to use the command's existing notification so the collections compile. The load-more button must still re-evaluate whether it can run after a refresh and after each page advance.

`ExitEntryVisaDurationCollection` tells its `LoadMoreItemsCommand` to raise its can-execute notification in two places. The first is during reset, right after `HasNoItem` is notified and before `Items.Clear()`. The second is during load-more, after `Result.PageNumber += 1` and the `Result` notification. Both calls use `NotifyCanExecuteChanged`. That name probably belongs to a different command implementation than the one behind `LoadMoreItemsCommand`, whose raiser I expect is `OnCanExecuteChanged`. I'll confirm that against the command class before editing. I'm keeping both call sites where they are and only switching to the method the command actually exposes. Wrapping or renaming the command type would ripple much further.

The same pair of calls exists in every sibling collection: country, airport, benefit, visa type, excuse type, workshift type and grievance destination. All of them need the identical switch, or the build stays broken. The ordering around `PageNumber` and `Items.Clear()` stays untouched. A test should check that `CanExecuteChanged` fires on reset and on each load-more, with the page number already advanced when it fires.